Several test classes each carry their own copy of the same reflection code that builds a conditional UpdatePanel by name, because the test project does not reference System.Web.Extensions. One class also has its own recursive control-wiring helper. These copies should live in one shared place, so that a fix to how panels are built applies to every test.

Today OperationsTests has a private static Panel() that loads System.Web.UI.UpdatePanel by its assembly-qualified name. It creates an instance and sets UpdateMode to Conditional through reflection. A second test class has the identical helper, and a third inlines the same steps for its upPop. The templet test has its own Controls(object) walker, which sets UpdateMode on any created field type that has that property. I'll move Panel() onto the shared Site helper beside Set and Ready. I'll also move Controls there and have it build any field whose type is named UpdatePanel through Panel(), so both paths give panels in the same state.

Site uses System.Reflection by fully qualified name, so I'll write PropertyInfo and BindingFlags that way there. In this file the divOpr and upPop assignments simply call Site.Panel(). The using for System.Reflection may still be needed elsewhere in the file, so I'll check before dropping it. The existing operation tests should pass unchanged. That shows each panel still redraws only when told.